Signed 16-bit (Int16) gray images are not read correctly when pixel values are looked up by coordinate, so negative pixels come out wrong or fail. For example, colocalization thresholds misclassify them. Int16 pixels should be read with their sign, the same way the other gray types are read.

GetValue switches on the image's PixelType and reads the pixel at x from the line pointer. It handles Gray8 as a byte, Gray16 as ushort, Gray32Float as float, plus Gray32 and further cases. There is no case for PixelType.Int16. Such images either miss the switch entirely or would be handled as the unsigned 16-bit type, and then -5 would read as 65531. Callers such as the colocalization table that threshold these values would count a pixel below the threshold as above it. The fix is a dedicated Int16 case that reinterprets the line as short. Keeping this switch style matches the existing per-type pointer reads, which avoids a conversion pass over the whole image. I'll also update the summary to list signed 16-bit and 32-bit.

The test should build a 2×1 Int16 image pair holding a negative value with thresholds of 100 and check that ColocalizationTable2d area counts treat -5 as below the threshold. GratingFilter2d.GetMeans has its own pixel-type switch, and it still throws on Int16. That probably needs a look separately.